The engine's integration is reached through a namespace-level `Implementation` type. Hosts cannot easily supply their own integration or reset it. It should be a single holder under `TorsaNor.ScormContentPlayer.Logic.Integration` that a host can set, and that otherwise loads from configuration on first use. This API implementation file must keep compiling and keep calling the same integration.

Today this file imports `TorsaNor.ScormContentPlayer.Logic.Integration` as a namespace. It also aliases `Implementation` to the `Integration.Implementation` type, so its calls can say `Implementation.Something(...)`. Once `Integration` becomes a static class with a static `Implementation` property, both directives break. The namespace import no longer names a namespace, and an alias cannot point at a property. I'm switching both to `using static TorsaNor.ScormContentPlayer.Logic.Integration`. That brings the `Implementation` property into scope, so every unqualified call site stays as it is. The other choice is the one the dispatch handler uses: alias `Integration` and rewrite each call as `Integration.Implementation`. That touches far more lines here for no gain.

Two things need a look. First, the same static import ends up written twice. That is probably only a redundant-using warning, but I should tidy it. Second, this file also imports the `ScormEngineManager` namespace, which probably contains its own `Implementation` type. Before, the alias won that name lookup. Now a statically imported property and a namespace-imported type share the name, so I need to check that the compiler doesn't report it as ambiguous. The build is the first test. Beyond that, a test should confirm that `Implementation` resolves to the configured integration when nothing has been set, and to the host's instance when one has.